The summon shop has two problems. When it opens, it already steps the first slot to a weapon instead of just showing the current state. Worse, if a player has fewer unlocked weapons than slots in use, stepping to a new weapon loops forever and the game hangs. The slot should be left empty when no free weapon exists. Separately, when two tricks with different score rates follow each other, the rate change is never noticed, so the score bank comes out wrong. The stage tests should pin down all three behaviours.

Right now, opening the shop calls WeaponChoice(currentWeapon). That makes a real step instead of the refresh that a choice of 0 gives, so the first slot is already filled before the player presses anything. Inside WeaponChoice, both the forward and the backward branch loop with `while (!isUnique)`. The loop only ends when no other slot holds the same index. With fewer unlocked weapons than slots in use, that never happens. In ScoreManager.FormTrick, rateHold is set to scoreRate just before `scoreRate != rateHold` is checked, so the check never passes and BuildScore is never stopped when the rate changes.

For the shop, I'll call WeaponChoice(0) when it opens, so the first slot starts unselected (-1). For the loop, I'm counting steps and stopping after availableWeapons.Length of them. I considered checking beforehand whether any free weapon exists, but a bound on the loop is smaller and covers both directions the same way. If a non-zero step ends without finding a unique index, currentWeapon becomes -1. The existing code then clears selectedWeapons for that slot. A plain refresh with select 0 must not be turned into -1, which is why that reset checks `select != 0`. In FormTrick, I only move the assignment of rateHold to after the comparison.

The test helpers depend on the old opening behaviour. Enter used to confirm whatever was preselected. It now needs a default script that steps left once to reach the bat, and it keeps taking explicit input when callers pass some. TrackTests.Track needs the same left step before it taps Interact. The pickup test now loads without input, asserts that slot 0 starts at -1, and then runs its navigation.

There is a new test that boots, removes Fists and Bat from the unlocked weapons, enters the shop, moves to the second slot and steps. It expects setSelections to start with 1 and -1, and it should end instead of hanging. For scoring, I'm appending two FormTrick calls with different rates to the existing test and asserting a bank of 3. The ObjectPool volume and spatialBlend reset has its own check in the menu tests.